Across the SQL repository store code, nearly every public method ends by copying its return value into a throwaway local (often named `result`, sometimes `r`, `s`, `item`, `version`) and then returning that local on the next line. The extra variable adds noise, makes each method longer, and hides what is actually being returned. The task is a behaviour-neutral tidy-up: these methods should return their values directly, so the code reads more plainly and is easier to review. Callers must see no difference at all, including in null or exception behaviour, and the explanatory comments should stay.

The store class drives almost everything through operation objects. A method builds a one-slot array such as `results`, passes it into an operation like `CreateItemOperation`, `GetVersionOperation` or `RenameItemOperation`, calls `execute()`, and then reads `results[0]`, or `results[0].at(0)` with a cast. Every one of these methods except `getItemActiveVersionNumber` then assigns that value to a typed local called `result` and returns the local on the next line. The same two-step pattern appears where the method builds a `StoreMapping` from `aHashMap`, where it hands back a reference it built before the operation ran (`aStoreCollectionReference` in `createCollection` and `createRootCollection`), and where it delegates to `this.cache.getRepositoryReference()`.

Nothing is wrong in behaviour. The need is readability: the temporaries carry no information, since their declared types match the method return types and their names say nothing. Each return site costs two lines where one would do, and across dozens of methods that clutter hides the parts that matter, such as which slot is read and which cast is applied. The same habit runs through the cache and node classes too, for example `getActiveVersionNumber`, `getName` and the `ToString` overrides, so I am applying one consistent rule across those files rather than fixing a single class.

I could have stopped at renaming the locals, or pulled the repeated "execute then read slot zero" into a generic helper. Renaming keeps the noise. A helper would change the structure of every method and mix a refactor with a cleanup, which is a much harder change to review. Returning the expression inline is the smallest edit that removes the redundancy, and it is easy to check by eye that each returned expression is exactly the one that used to be assigned.

The edge cases are about keeping evaluation order and exceptions identical. In `getCollection`, `getItem` and `getVersion` the cast on `results[0].at(0)` still happens at the return, so a missing object still yields null or whatever the cache throws, as the existing comment says. In `getItemActiveVersionNumber` I keep the `aStoreItem` local on purpose, because the comment explains that a missing item surfaces as a NullReferenceException on `getActiveVersionNumber()`, and that call still happens in the same place. The comments next to `createCollection` and `getCollection` stay as they are, since they describe what is returned. The casts are kept so each return expression still matches its declared type, and the boolean results of `hasItems` and `hasSubCollections` are returned straight from `results[0]`.

Nothing outside these method bodies needs to change: no signatures, no operation classes, no callers. I do still want to search the affected files for any place that used one of these temporaries twice, such as logging it before returning. In that case inlining would evaluate the expression twice, and the local should stay. Where a method returns `new StoreMapping(aHashMap)` or `new Array(...)`, inlining still creates exactly one object per call.

Tests should pin down that the observable results have not moved. Most valuable are the existing store tests that create an item or version and read it back, and that rename items and collections and check the returned mappings. Beyond those, a lookup of a missing collection, item or version should behave exactly as it did before, whether that is null or an exception, and `getItemActiveVersionNumber` on a missing item should still throw from the same point. A test comparing `ToString` output on the cache nodes would confirm the string formatting is unchanged.